The generated protobuf message class for MQL lead assignments compares its two enum fields, Status and ReturnReason, against a bare literal 0 when it computes the hash code, writes to the stream, calculates the size and merges. This is the only spot where these fields are not tested against a named value. It makes the code harder to read, and it does not match output generated with the current enum definitions. I want these checks to use the enums' named default members, with no change to wire format, hashing or merge behaviour.

Today the message class tests Status and ReturnReason in four places: GetHashCode, WriteTo, CalculateSize and MergeFrom. Each test is of the form "!= 0". In C# a literal 0 converts implicitly to any enum type, so these checks compile and mean "the field is not at its default". The string fields in the same methods use Length != 0, and ReturnTimes, an int32, uses != 0. For those fields the literal is natural. For the enums it hides which member counts as the default, and a reader has to know the enum definitions to understand the code.

The protobuf C# generator normally writes the comparison against the enum's fully qualified zero member. For MQLAssignmentStatus that member is Unassigned, and for MQLAssignmentReturnReason it is None. That strongly suggests this file was produced against enum definitions without a named zero member, or by an older generator, and now needs to match what the current definitions produce. Because proto3 requires the first enum value to be zero, Unassigned and None are probably both 0. If so, switching the comparisons does not change behaviour. I should still confirm this in the enum declarations, since the guarantee rests on it. If either member were not zero, the meaning would change, the default value would start being serialized, and parsing would go wrong.

Another option is a cast such as (int) Status != 0. That keeps the magic number and fixes nothing. Regenerating the whole file from the .proto is the cleanest route, but I can only do that if the tooling is at hand. The result should match exactly what the generator emits: global::-qualified names across all four methods for both fields, so that a later regeneration produces no noise. ReturnTimes keeps its plain integer comparison. The byte tags 48 and 64 and the WriteEnum calls stay as they are.

For edge cases, an unknown numeric enum value read from the wire is not equal to the named default, so it still gets hashed, written and merged. Merging a message whose Status is Unassigned still leaves the target's Status untouched, which is proto3's "default means unset" rule, and the same holds for ReturnReason being None. Parsing code is not part of this change. It probably stays as generated, but a quick look at MergeFrom(CodedInputStream) would confirm it casts ReadEnum results the same way.

Tests should pin down a few things. A message with default Status and ReturnReason serializes to zero bytes for those fields, and CalculateSize agrees with the written length. A non-default value round-trips through WriteTo and parsing. Hash codes match for equal messages. MergeFrom with a default-valued source does not overwrite a non-default target.